When equipping an item or doing the related action near it fails on the server, the error only goes to the debug log, so the player never learns something went wrong. Also, one failing request path leaves the user's event layer raised, which can lock later UI.

The two server-response handlers around the equip-item flow (the one before EquipItemAfter and the one after it) send a failed result to Debug.Log and do nothing more. Everywhere else in this class a failure goes to connectErrFunc, which presumably shows the player a connection or error dialog. These two just drop the failure silently. I'll route both through connectErrFunc with result.text, in the same way the rest of the class does. I won't invent a new popup, so all error handling stays in one place.

Further down, a coroutine calls Instance.connectErrFunc and yield breaks on failure. It seems to have incremented DataManagerScript.Instance.userData.eventLayer earlier, and it doesn't undo that on this early exit. So I'll decrement eventLayer before reporting the error. I still need to confirm that the increment really happens before this branch, so the counter can't go negative. A test should force a failed response and check that the error dialog appears and that eventLayer goes back to its value from before the request.